When a current-account movement is deleted, the offline balance adjustment only reverses the first row it finds. A cash invoice has two rows (the debit and the cash credit), so the balance ends up wrong. The adjustment should reverse every row that gets deleted.

Right now the reader over rows matching CarHarMID = CARHARREFNO is read only once. BORC and ALACAK come from that first row only, and so does sCariKod. The delete that follows removes every matching row, though. For a cash invoice, which carries both a debit row and a cash credit row, only one side gets reversed in the offline balance update, and the card drifts. The fix is to loop with While DrCe.Read and accumulate BORC and ALACAK with +=, so the reversal matches exactly what the delete takes out. I should check that both variables start at zero before this point. If they probably carry values from earlier, the sums would be wrong.

With no rows, the amounts stay zero as before. sCariKod is simply overwritten on each row, which is fine on the assumption that all rows of one movement share the same account. That assumption probably holds but deserves a glance. A test should delete a cash invoice and check that the account balance returns to its prior value, with both the debit and the credit reversed. It should also confirm that a single-row movement still behaves as before.